Tenant reporting data now lives in each tenant's own database rather than in a per-tenant schema, so the way a tenant reporting context is built from a connection string is changing. The startup migration for each tenant database must keep working, including when that database does not exist yet.

Right now the migration loop marks the key "Report-Tenant-Db-" plus the database id unhealthy. It then builds a context through TenantReportingDbContextFactory.Create with createTenantContext set to false, runs MigrateAsync, and marks the key healthy. The factory no longer takes that flag. Its other callers show the new shape: the deletion handler calls Create with only the connection string and null-forgives the result, and the test support passes true and null-checks every count. So the factory probably checks that the database exists and may return null when it does not.

For migration I pass checkDatabaseExists: false. MigrateAsync can probably create a missing database, and a null context here would throw. That leaves the key unhealthy for no real reason. I keep the comment honest: the context comes straight from the connection string and needs no tenant identity. A test should run the migration against a database that does not exist yet and check that the key ends up healthy.